The generic UI click sound is hard-coded as the magic number 51 in many button and cell handlers across the client: the battle panel, VIP, ranking, trial, chat and others. A reader cannot tell what 51 means, and changing or auditing the standard button sound means hunting down every literal. Each of these click handlers should refer to the normal UI button sound by a meaningful name.

In this battle panel, four handlers each call SoundPlay.Instance.PlayEffectByID(51) as their first statement: TalkingHandler, ShowOrHideSpeekHandler, exitBattleHandler and ConfirmHandler. The same bare literal appears in close handlers, buy and claim buttons, tab switches and list cell clicks throughout the project. Nothing at the call site says that 51 is the standard button click. So the intent is lost, a typo would go unnoticed, and changing the sound means touching every occurrence.

I'll replace the literal with a named key, SoundKey.UI_NORMAL_BUTTON. The key has to equal 51 so that what players hear does not change. That is the main thing to verify: the existing sound table ID must match the constant's value exactly, and the constant's type must be accepted by PlayEffectByID. That is either an int constant or an enum with a matching overload or cast; I still need to check the method's signature. I'm not adding a helper such as PlayButtonClick(). A named ID is the smaller change, and it keeps every call going through the one existing API. The change is purely mechanical. Handler order stays the same, so the sound still plays before the _notTalking alert in TalkingHandler and before the pause in exitBattleHandler. Many other files need the same swap. After that, a project-wide search for PlayEffectByID(51) should come back empty. A test can only pin down that the key resolves to 51.